In the 2D page layout editor, a page narrower than the window is drawn centered, but clicking, selecting or dragging on it does not match what is on screen. Clicks land on the wrong spot or miss objects, as if the page had not been centered. Some views that do not center the page may also get a shifted hit position. Every place that turns a mouse position into a page position should apply exactly the same centering as the drawing, in exactly the same modes, so that what the user clicks is what gets hit.

The control walks its pages in six places to turn a screen point into a page and a local position, or the reverse. Each place measures the page with rp.Draw(null, ...) at DispMargin - _HScrollOffset. It then starts from curLeft = left and, under a mode check, shifts curLeft right by half the spare width when sz.Width is less than ClientRectangle.Width - SCROLLBAR_WIDTH. That mode check asks whether LayoutMode.Mode equals ReportViewMode.LayoutMode.Preview. The offset is only correct if it is applied in the same situations where painting applies it, and that check does not describe the 2D layout editor.

The mode handling is being pulled together into a single EditingMode enum, read through the static LayoutMode.Mode. It has Normal_1D, Layouts_1D, Layouts_2D, Layouts_2D_Preview, Reports and Reporting_3D. Other code already moves to it. The image-list form hides its options menus unless the mode is Layouts_2D. Page objects draw the page number and the footer text only in Layouts_2D. The page-setup accessors and the help lookup key off Reporting_3D. The old Preview comparison here belongs to the scattered enums that are going away, so it has to be restated in terms of EditingMode either way. The real question is which value it should name.

The centering belongs to the 2D page layout editor. That is the mode in which a page is drawn centered when it is narrower than the client area, and the mapping has to agree with it. So I compare against EditingMode.Layouts_2D in all six places. I am deliberately not picking Layouts_2D_Preview just because the old name said "Preview". Carrying that word across would keep the mismatch between drawing and mapping. Before I settle this, I still need to check that OnPaint's own centering condition is exactly Layouts_2D. If it turns out to include the preview mode as well, the mapping should mirror that too. I also reword the explanatory comment in the first place so it says 2D layout mode and ties it to OnPaint. I keep its worked example: with client width 1000, SCROLLBAR_WIDTH 20, sz.Width 600 and DispMargin 40, the page moves right by (980 - 600 - 80) / 2 = 150.

I could fold the six copies into one helper that returns the page's left edge, and that is tempting given how alike they are. But this change is about making the condition right everywhere at once with the least risk. So I leave the width comparison and the offset formula as they are in each copy, and change only the mode test. A later cleanup can pull out the shared helper.

For edge cases, the offset must not apply in the 1D modes, Reports or Reporting_3D, where the page keeps its plain left position. When the page is as wide as, or wider than, the usable width, no offset applies in any mode. Horizontal scrolling enters only through _HScrollOffset in the Draw origin, and that part does not change. Any other code that maps points to pages outside these six places probably needs the same check, so I should search for remaining uses of the old enums.

A test should set LayoutMode.Mode to Layouts_2D with the numbers from the comment. It should confirm that a point 150 pixels into the centered page resolves to the page's left edge, and that a point to the left of it hits nothing. It should then set each other mode and confirm that no offset is applied. A second check with a page wider than the usable width should show no offset even in Layouts_2D.